The wrapper classes that call into the native runtime, OptionsTextField among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke binding treats that slot as output-only: the native side always writes it. The wrappers should pass it in the way the binding expects, so that every wrapper across the project builds against the binding and all call sites are consistent. Behaviour must stay the same. Virtual dispatch, string and boxed-value conversion, constructor invocation, and raising native exceptions as managed ones after each call should all work as they do today.

In OptionsTextField, GetValue and OnEdit first resolve the method through il2cpp_object_get_virtual_method on the object's pointer, so a native override runs. They then call il2cpp_runtime_invoke with a null argument array and pass a local exc, set to IntPtr.Zero, by ref. Il2CppException.RaiseExceptionIfNecessary checks exc after the call. GetValue converts the result with Il2CppStringToManaged. The parameterless constructor allocates the object with il2cpp_object_new and then invokes the native ctor in the same way. The only issue is how the exception slot is declared at the call. It is meant to be written by the callee and never read by it, so out states that contract and ref does not.

The fix is to change ref to out at each of these three call sites and change nothing else. I'm keeping the IntPtr.Zero initialisers. They are redundant once the slot is out, but harmless, and dropping them would touch far more lines for no gain. I'm not adding a wrapper helper that hides the call either. Every generated-style member follows the same inline pattern, and that pattern should stay recognisable. The same edit has to be made in every class that calls il2cpp_runtime_invoke: AvatarTriggerAnimationClip, DifficultyOptionsDropDown (including its nested __c), InputPlayer, EquippableItem, and whatever else uses it. If any call site still passes ref, the build will probably fail once the binding declares out, so I'll search the whole project for the pattern. I also need to confirm the binding's signature really uses out for that parameter. That is likely, but it needs a look.

Behaviour should not change, so the tests should pin that down. GetValue should still return the native string. OnEdit and the constructor should still run. When the native side reports an exception, RaiseExceptionIfNecessary should still throw a managed exception before the result is used. A native subclass override of GetValue should still be the one invoked.